Several small helpers in the BPIM back end assign a value to a local variable that is used only once, on the next line, to build the return value. This adds noise when reading the command handlers. Tidy these helpers so each returns its result directly, with no change in behaviour.

Right now CreateErrorResponse stores the XDocument from BatchResponseToXml in errorResponse and then returns it. The AISG reset handler puts the result of m_bpimServer.ResetAISGNode(command.Session.Token) into response and then wraps it in a new Response. GetVersion copies Platform.SoftwareInfo.Version into version first. None of these locals has a name that explains anything beyond what the expression already shows, and each is read exactly once. So I am inlining each expression into its return statement.

Evaluation order is unchanged. In the reset handler, CheckInstrumentMaster still runs first and can return early, and ResetAISGNode is still called only after that check. The arguments to each Response constructor keep the same values and the same order, so overload resolution should be the same. I am changing no callers or signatures. Existing tests of the error response shape, the AISG reset result and the version reply should pass as they are. If any of these lacks coverage, a quick test that checks the returned action, empty detail and payload would fix the behaviour in place.